The scripted playthrough only covers the menu and the main game. The smaller scripts are never exercised in the narrated run, so their behaviour can't be read from its output. These are the mask sockets and parts, the character's reaction to a mask with its reputation score, the customer arrival, and the dropdown sample. The playthrough should also load a scene that holds these pieces and act them out like a player would. It should print what happens at each step, so the whole project can be followed from one run.

Right now the program registers two scenes, the menu and the game, through `Host.RegisterScene`. Its entry point calls `RegisterScenes`, then `PlayMenu`, then `PlayGame`. Each play method narrates a player action with `Player`, drives the host with drags and clicks, and prints the resulting state with `Show`. The smaller scripts now have a scene of their own that is built the way the inspector would wire them. Nothing here registers that scene or plays it, so I need a registration line and a third play step called after the game.

The new step follows the existing pattern rather than inventing a separate harness. It loads the scene, steps once so the components initialise, then works through the scripts in order. I'll use two small local helpers. One turns a component into a screen point via `Make.ScreenPoint`. The other names a part's parent, so the printed lines show whether a part ended up under a socket or back on the canvas.

For the socket mask, I drop the eye part a little off the socket, by (20, -10) screen units, so it is near the socket rather than exactly on it. That lets the printout show it snapping anyway, and it lands within the manager's `snapDistance` of 40. I drag the mouth part onto the eye socket and then to a far point, (1100, 1000), to show it returning. At that moment the eye socket is already occupied as well as being the wrong type, so this run doesn't isolate the type check. The separate tests cover the type and occupied cases independently. Lifting the snapped eye part and dropping it far away should print the socket as free again.

Next I click the cat-mask button and then the wolf-mask button, printing the score text after each, so the like/dislike effect on reputation is visible. After the arrival button I print the customer image's scale and colour. For the dropdown, I click the button before any selection so the error message shows. Then I set the plain dropdown to 2 and the placeholder dropdown to 1, and click again. The result contains a newline, so I replace it with a space to keep the output one line per step.

The state carries through the whole step, so the order of actions matters. The tests should pin down what the narration only displays: snapping, rejection and freeing, the scores of 100 and 50, half scale in black, and the dropdown texts.